When an Elremex diagram is saved and reloaded, the comment node shapes do not come back as the same shapes: their identities differ from the originals. After a round trip, the reloaded diagram's node shapes should carry the same ids as before, so that saved layouts stay stable.

The round-trip test already checks a customer shape's Guid and position, along with the node and link counts. A count of seven nodes can still pass when a comment shape is rebuilt under a new identity. The likely cause is in the comment serializer, where moniker resolution probably falls back to the default key-based lookup instead of naming the comment by its id. I plan to override CreateMonikerInstance so that it builds a MonikerKey from the id attribute against Comment.DomainClassId. If the attribute is empty, it reports MissingMoniker and returns null. It also records line and column for diagnostics. TryCreateMonikerInstance only delegates when the reader is positioned on a MonikerTagName element and the context has not failed.

In the test, I compare the ordered NodeShape ids of the original and reloaded diagrams. That pins down every node's identity, not just the count, and it catches comments specifically. Other element kinds probably resolve correctly already, but the set comparison covers them too.